When ZenderIP, OntvangerEntiteit or Query is null, the serialized request body contains a stray closing tag with no opening tag. The resulting XML is malformed and a receiver cannot parse it. A null field should come out as a valid empty element.

The inner-XML builder in this request class appends each field as an element when its value is set. In the null branch it appends "</ZenderIP>", "</OntvangerEntiteit>" or "</Query>". That is an end tag with no start tag, so any message with a missing field produces XML that no parser will accept. The fix is the self-closing form, "<ZenderIP/>" and so on. It keeps the element present, and probably deserializes as empty or null, which matches the intent of always writing every element. Simply skipping the element would change the message shape, and receivers may rely on it.

The same wrong pattern appears in the other OBRIFEN request and response classes: CommunicatieStatus, StatusTekst, UitgebreideStatus, Email, TelefoonNummer and SMS. Those need the same correction. I am also dropping the unused His.Data.AgendaManager using. A test should serialize an instance with each field null and check that the output parses and contains the empty elements.